The black hole placer only reacts to a tap: the hole appears under the finger, swallows what it touches, and is parked out of play at y -1000 on the very next frame. Players expect to press and drag, so the hole should stay alive while the finger is down, follow it around the screen and keep absorbing planets, then park only when the finger lifts. A later tap should still reuse the same hole. Separately, a ship that flies well past the top or bottom edge should still get the leaving-screen warning and die.

Right now the flight test for the hole calls Tap at screen y 1800. It checks that the hole lands at the camera x and y 8.75, and that one frame later the mass is 400 and the hole sits at y -1000. So the hole lives for a single frame. I want its lifetime tied to the pointer. While the mouse is held the hole tracks it, and it parks at -1000 only on release. I'm keeping the existing recycling: after release, a Tap at 1200 must still give back the same object from click.recent, with mass 300. The rewritten test holds at (540, 1800), then checks the position after one frame. After two more frames it checks that the mass is 400 and y is still above 8, which means the hole was not parked. It then moves the hold to (540, 1200) and expects y near 2.5 plus the camera y, within 0.1. Finally it releases and expects -1000. The test host needs hold and release support for this, and the command-line driver should expose it as well.

The bounds are a separate problem. TopBound and BottomBound are 10-unit-tall triggers at y ±306, so they only cover 301 to 311 beyond each edge. A ship that gets past them, through a fast step or a teleport, leaves the trigger, and the warning and death timer quietly stop.

I'll move the bound objects to ±50301 and make each box 100000 tall. Each one then covers everything from ±301 outward, while y 300 still splits the top warning from the bottom one. The warning test should place the player at ±400, a point the old strips never reached, and still expect the "2.0" and "0.2" countdown text and death.